The test helpers build a fresh temporary data-folder path in two separate places, once inside the shared game helpers and again privately in the data-file tests. I want one shared way to get a new, not-yet-created folder path so the tests cannot drift apart.

Right now `Game.Folder` builds its own path under the temp directory, in a "program-tests" subfolder named with a new GUID. It then creates the StreamingAssets subfolder and, if a profile is given, writes profiles.xml. `DataFileTests` has a private `FreshFolder` that repeats the same path expression, but it never creates anything. That is duplicated logic. If the temp layout changes in one place, the two copies drift apart.

I will move the path-only helper into the static `Game` class as a public method. `Folder` will call it, and `DataFileTests` will drop its copy and call `Game.FreshFolder()`. I am keeping it separate from `Folder` rather than having those tests call `Folder()`, because they need a folder that does not exist yet. `ProfilesAreSavedLoadedAndReadFromText` checks that `SaveProfiles.Load` creates StreamingAssets itself, and a pre-made folder would hide that. Behaviour stays the same, so the existing tests should keep passing as they are.